Corner analysis throws an exception when none of the selected turn samples has a positive "Smoothed Radius of Turn". This happens, for example, when the radius channel reads zero or negative across the whole corner. One bad corner should not abort populating the test run. When there is no positive radius, the average, minimum and maximum radius of turn should simply be left unset, and the rest of the analysis should carry on.

Right now the code projects each selected turn sample's "Smoothed Radius of Turn" channel value and keeps only the values where Value > 0. It then calls Average, Min and Max on that filtered sequence and casts each result to DistanceMetres. The comment already admits the weakness: those LINQ operators throw on an empty sequence, so a corner with no positive radius ends in an exception. I'm not going to fall back to zero or a sentinel, because that would look like a real radius of 0 m in the results. The cleanest fix is to guard the three assignments with roturnValues.Any(), so the three radius properties keep whatever they held before. Probably that is their default or null, but I should check how consumers treat an unset value. The comment also needs rewording to match the new behaviour.

The sequence is deferred, so Any and the three aggregates each re-enumerate it. That is acceptable for a small selection. I could materialise it with ToList, but that is not needed here. The nearby averageTimeDifference division by (sampleCount - 1) still yields NaN or infinity for a single sample. That is a separate issue and I'm not touching it. A test should feed samples whose radii are all ≤ 0, confirm that no exception is thrown and that the radius properties stay unset, and also check that mixed positive and non-positive radii give the correct average, minimum and maximum over the positives only.